The updater service code is padded with temporary locals that exist only to be null-checked or to call one method. In the SendStatistics and CancelUpdate paths and the bases-information lookups, this ceremony hides what the code does. We want these spots tightened into direct expressions, with no change in behaviour.

Inside `lock (_lock)`, the statistics-sending method and the cancel method each copy `_updaterFacade` into a local `updaterFacade`, return if it is null, and otherwise call `SendStatistics(isUpdateSuccessed)` or `CancelUpdate()`. The copy adds nothing. The field is read while the lock is held, so the local guards against nothing extra, as long as whatever assigns `_updaterFacade` takes the same lock. That is probably the case, but it still needs a look. A null-conditional call on the field does the same thing: it is a no-op when no update has run yet. I keep the comment that says so.

The same pattern shows up in the bases-information adapter and in the service that calls `GetBasesInformationProvider` under `_concurrenceGuard`. There I inline the getter result straight into the call, and the guard scopes and the `up_to_date_bases.enabler` early return stay as they are. Nothing public changes. Tests should confirm that cancel and send-statistics still do nothing when `_updaterFacade` is null and forward to the facade when it is set.